Unsigned executables are not flagged the way unknown or unchecked signatures are, so they slip past the risk markers. Searching by port also misses rows whose relevant port is not the remote one, such as listening sockets. Both should behave as users expect.

When classifying a connection, the `unknown` flag is true only for `SignatureStatus.Unknown` or `NotChecked`. An `Unsigned` binary therefore counts as fine, even though we know less about it than about one whose check simply hasn't run. I'm folding `Unsigned` into the same condition with an `is ... or ...` pattern so it feeds the same downstream risk logic. I'm not adding a separate flag, because nothing here treats unsigned differently from unknown. In the same spirit, the trusted-publishers count elsewhere should stop counting a literal "Unknown" publisher as a real one.

The search filter matches on `c.RemotePort`. For listening rows that value is probably empty or zero, so typing the local port finds nothing. I'll match on `c.Port` instead. It probably gives the port that matters for the row's direction, and I need to confirm that it does so for every direction. Tests should check that an unsigned row gets flagged, and that searching a listening row's port finds it while outbound rows still match on their remote port.